There is no way to build a LookupViewModel around a Lookup we already have, such as one returned from a service, together with a navigation context. Callers need to wrap an existing Lookup, with dirty tracking on by default and an option to turn it off, like the other entity wrappers.

LookupViewModel is a partial class over BaseEntityWrapper<Lookup>, and its public surface starts with the selection callback. It has no way to take an existing Lookup plus an INavigationContext. Several sibling view models, including UserDefinedListLibraryResponseViewModel, CrewObjectiveReviewViewModel and SeaRuleRegionResponseViewModel, are getting the same pair of constructors, so I follow that shape rather than a factory or a setter. SeaRuleRegionResponseViewModel's existing constructor builds a fresh entity and passes true as the third base argument, so for a wrapped existing entity I pass false there. I pass isStartMarkingDirty through unchanged and keep the last argument true, matching the siblings.

The two-argument overload chains to the three-argument one with isStartMarkingDirty set to true. That keeps a single place that calls the base and then OnInitialised, which I expect lives in another part of this partial class; I still need to check that it exists and is safe to run straight after the base constructor. A test should construct from a known Lookup, check that Entity is that same instance, and check that marking dirty follows the flag, including the true default.